When a match plays out with bots and no one watching, it leaves no readable account of what happened. Spawns, damage, deaths, casts and mana changes can only be guessed at afterwards. There is also no supported way for the network endpoints, which run on their own threads, to hand work to the match. A debug-level trace of match events is wanted, along with a safe hand-off onto the match's frame loop.

Today `Update` returns at once while `IsMatchStarted` is false, and nothing in the match instance accepts work from other threads. An endpoint that wants to act on the match, for example to start it or apply a command, would have to touch Unity objects off the main thread or lock shared state. I would rather give the instance a dispatcher that endpoints queue onto, and drain it once per frame. The drain goes at the very top of `Update`, before the started check, so queued work still runs before the match starts. I still need to check whether a suitable dispatcher type exists or has to be written. Tests should pin down two things: work queued from another thread runs on the next `Update`, and it runs even while the match is not started.

For the trace I am not extending `SyncDebugLogger`. It writes files and is optional, only set when a folder is given. Serilog debug lines are readable in any sink. The spawn line sits beside `LogSpawned`. It reports the group index through `(obj as Unit)?.GroupIndex`, which is null for anything that is not a unit. The damage line comes after the armor reduction and after `health.Damage`, so it shows the damage actually dealt and the health left. Other components get matching lines.